The date check in the row filter indexes its start and end bounds with the list filter's index names. This hides which bounds it means and breaks silently if the two layouts ever differ. The date bounds should be indexed by the date filter's own element positions.

Today `Keep` rejects a row when the DATE slide is on and `r_date_time` falls before `m_date[(int)ENUM_LIST.START]` or after `m_date[(int)ENUM_LIST.END]`. The comparisons are strict, so rows exactly on either bound are kept. The values are probably correct now, but only because the list enum's START and END happen to line up with the date array's slots. I'll index `m_date` with `ENUM_APP.FILTER_ROW_ELEM_DATE.START` and `.END`, which describe what that array actually holds. The LIST branch stays on `ENUM_LIST`, because `m_list` really is the list array.

This belongs with the wider cleanup that swaps bare numbers for named enums: checkbox indices, array sizes from `TOTAL` members, slide bits and the test's item bit. I'm not altering any comparison. A test should keep rows dated exactly at start and end, and drop rows one tick before start or after end.